The test methods across the instrument test suite carry prefixes such as J0_, J1_, J9_, J10_ and J20_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test report or browsing the test explorer. They also fall out of natural order once the numbers pass nine, and the same numbers repeat across several tests. Each test name should be just its behaviour description, for example TwoPortCalibrationNeedsEveryStandard. That way the names read as plain statements of what the driver does and no longer hint at an ordering or grouping they don't enforce.

Each [Fact] method in the calibration tests starts with a label and then a readable sentence. The labels are J9_ three times, then J10_, J11_, J12_ and J13_. The other test classes follow the same pattern. The session tests run from J1_ to J3_ and then jump to J20_. The program test uses J0_. Several labels are shared, so J9_, J8_, J18_, J1_ and J3_ each cover more than one test. xUnit does not run facts in name order by default, so the prefixes probably give no real sequencing. They only make alphabetical listings misleading, since J10_ sorts before J2_.

The cleanest fix is to drop the prefix and keep the descriptive part as it is. I could pad the numbers (J09_) or replace them with category traits. Padding keeps the meaningless label. Traits would add attributes whose purpose nobody has asked for. The classes already group the tests by area: the program, calibration, sessions, measurements, markers and analysis, sweeps, files and system. So the prefix adds nothing the class name doesn't already say.

I need to check that no two methods in the same class end up with the same name once the prefix is gone. The suffixes I can see are all distinct within each class. I should also search the project for anything that refers to these names as strings. That includes test filters in build scripts, a custom orderer, or a playlist file. Any such reference would stop matching after the rename and still needs a look. The method bodies stay untouched, so the assertions and their behaviour are unchanged.

No new test is needed, because this is a naming change. The check is that the suite discovers the same number of tests as before, with every name now free of the J-number prefix. The tests should then pass exactly as they do today, including the calibration ones such as PowerCalibrationReadsThePowerLessTheLoss and AutoCalAppliesTheMatchingCalibration.